The list-style controls file does not compile. It imports the shared constants as if they were a namespace, and its references to icon glyphs (newspaper, image, list, columns) do not resolve reliably. The file should build again while keeping the same icon for each list style and for each state of the toggle.

The file opens with `using Qualatra.Core.Helpers.Constants;`, but other code in the project uses `Constants.TiersTypeEnum`, `Constants.TitleSearchVerb` and similar, which treats `Constants` as a class rather than a namespace. A plain using directive cannot import a class, so I change it to `using static`. That also brings the members of `Constants` into scope for the rest of the file. The glyph code has two parts: a switch over `StyleListing` (T1T2, P1T2, I2P1T1 and a default) and a two-way choice on `CurrentStyle`. Both read bare `Icon.*` names. The glyphs now sit in a static `Icon` class in the `Qualatra` namespace. I could rely on the enclosing namespace to resolve `Icon`, but something else named `Icon` might be in scope, perhaps a member of the control or of `Constants`. Writing `Qualatra.Icon.*` removes that doubt.

Each style keeps its glyph, and so does each branch of `CurrentStyle`. The mapping does not change. Other files that use the old using form probably need the same fix. A test should check that each `StyleListing` value, and both values of `CurrentStyle`, still yield the expected glyph name.